Mobile order models and full order DTOs can't be handled by shared code, because they don't expose a common set of basic order fields. The mobile model also lacks the origin, creator user, collaborator, tag and password (senha) data. Downstream logic needs to treat both kinds of order the same way, so PedidoMobileModel must be brought up to par with PedidoDto.

PedidoMobileModel currently holds only mobile-specific fields: CardapioDigitalSenha, ClienteIncluidoMobile, Observacao, QuantidadePessoas, TipoEnum and so on. It carries no origin, no creator user, no collaborator, no tag and no senha. PedidoDto is also gaining Numero, CodigoUsuarioCriador and CodigoColaborador, so both models can satisfy IPedidoMinimo. Code that only needs a minimal view of an order can then take either model, with no separate overloads and no mapping one into the other.

I add OrigemEnum as PedidoOrigens, nullable ints for CodigoUsuarioCriador, CodigoColaborador and Senha, and a string Tag. I make the ints nullable because a mobile order may have no creator, collaborator or password. I still need to check which members IPedidoMinimo actually requires so both classes compile. I also need to find where PedidoMobileModel is filled and make sure the new fields get populated. Tests should confirm that a mobile order carries its origin and collaborator through anything consuming IPedidoMinimo.